In the media picker, the AR panel's "Valider" button stays clickable even when no media is selected. The image, video and audio Validate buttons are disabled in that state. The AR one should behave the same way, so users cannot validate an empty AR selection.

The scene builder creates the AR panel's Validate button with Ui.Button, but it throws the result away. The existing comment says outright that this button is not one of the three fields Update turns off while nothing is selected. UIMediaDetail only holds ValidateImageBtn, ValidateVideoBtn and ValidateAudioBtn. Update toggles their interactable flag based on whether there is a selection, so the AR button is never touched and stays enabled. The fix is to give UIMediaDetail a ValidateArBtn field, assign it in the scene builder the same way ValidateImageBtn is assigned, and toggle it alongside the others in both branches of Update. The comment then shrinks to just the note about AR having no import button.

I could disable the AR button separately, or check the selection inside Validate. Treating it the same as the other three keeps a single rule for all the Validate buttons.

For the test, I open the AR picker through MediaRaBtn and assert that the harness shows "ValidateArBtn: button (off)" before anything is picked. After that, picking "Marker" through ValidateArBtn should still set RaName.